The XML loading code in LoadData names every node list "xmlMd5List" or a variant such as "xmlMd5ListEngine", even though these lists hold drill, engine, fridge, laser and tile data rows and have nothing to do with MD5. The tile-sprite loader also builds a node list from "/TileSprites" and never uses it. Anyone reading or extending the loaders is misled about what each list contains. I want each list named for the data it holds and the dead query gone, with no change to how any data is loaded.

Each loader in LoadData parses a TextAsset into an XmlDocument, takes the DocumentElement, and calls SelectNodes on paths such as "/Root/Drill/Data", "/Root/Engine/Data", "/Root/Fridge/Data", "/Root/Laser/Data" and "/Root/Tile/Data". The results go into variables named xmlMd5List, xmlMd5ListEngine, xmlMd5ListFridge and xmlMd5ListLaser. The name is unclear and has nothing to do with the contents. Each foreach then splits every node's InnerText on commas and fills a property object. In the tile-sprite loader, xmlMd5List is assigned from "/TileSprites" and never read, because the loop walks node.ChildNodes directly.

I'll rename each list after its section: drillNodes, engineNodes, fridgeNodes, laserNodes and tileNodes. The XPath strings stay exactly the same, and so do the loop bodies and their comments. I considered pulling the repeated select-split-fill pattern into a shared helper, since the code invites it. I'm not doing that because the field layouts differ (the fridge rows have one fewer field), so a helper would need per-type mapping. That is a larger change than a naming cleanup needs.

For the unused "/TileSprites" query, I'll delete it rather than rename it. Nothing reads the variable, and SelectNodes has no side effect the loop relies on. One blank line goes with it so the method keeps its spacing. Scoping is the one thing to check. The drill method and the tile method each declared a local xmlMd5List, but in separate methods, so the new names can't collide. Inside the method that loads drill, engine, fridge and laser, the four new names are distinct from one another. The "xn" loop variable keeps its name and is scoped to each loop as before. No other file is touched, so nothing outside these methods can reference the old locals.

Behaviour should be identical, so the useful test is a regression check, not a new one. I'd load the bundled XML and confirm that the counts and field values of the drill, engine, fridge, laser and tile collections match what they were before. I'd also confirm that the tile-sprite dictionary still fills from the child elements and still throws on a repeated tag, as the existing comment describes. A clean compile covers most of the risk, since every rename is local to its method.